Parts of the bear riding self-test read wrong and confuse anyone checking a failure. The note on why damage hooking is done only once (Harmony patches stack and would record every hit twice) sits inside the camera-aiming loop, where it explains nothing. The note before the "never strikes its rider" check says the hit record covers three seconds after the slam, but the wait there is shorter. The manual damage test names its hit `fit`, which looks like a typo. The comments should sit where they apply and say what the code does, and names should be clear. Behaviour must not change.

HookDamage returns early when `_testHarmony` is already set, and nothing beside that return says why. The explanation exists, but it sits in the loop that steps the camera toward a target and counts `onTarget` frames, which has nothing to do with patching. Someone reading HookDamage could take the guard for needless caution and drop it, and then every hit would be logged twice. So I will move the comment, unchanged, to just above the `_testHarmony != null` return. Moving it is better than writing a second copy, because a duplicate would drift from the original.

The slam check claims `Hits` covers the slam plus three seconds. By my reading, `Hits` is last cleared just before the slam and the wait after it is half a second. I need to confirm that against the actual wait in the slam sequence. The comment should say half a second, because someone who trusts a three-second window could wrongly decide a late rider hit is out of scope. The `fit` HitData in the armour test becomes `hit`. Its three uses all sit in the next few lines, so the rename stays local, and `hit` does not clash with anything in that scope.

The other test files get the same kind of tidy-up. `offX` along the z axis becomes `offZ`, `ws`/`p`/`blessed`/`none` get clear names, the cub check uses `Taming.CubScale` instead of a bare 0.4, the swapped section banners go back to the right sections, and the `runInBackground` comment moves beside its line. No test logic changes here, so no new test is needed. The proof is that the self-test runs as before: one record per hit (the once-only hook still holds), the rider is still never struck, and the armour damage numbers match what they were.